The scan state values stored by persistence and those exposed to clients are being redefined to describe how a scan ended: completed, cancelled, failed to start, or failed to cancel. The mapping between them still uses the old not-started, in-progress, complete and cancelling states. Until it matches, stored scan results cannot be reported to clients correctly.

Right now ScanStateModelMapper switches on the persistence ScanState and handles four members: NotStarted, InProgress, Complete and Cancelling. Each maps to the same-named client ScanState. Any other value, including a cast integer, falls to the default arm and throws InvalidEnumArgumentException with the raw int. Both enums are probably being reworked around scan outcomes, in the same pass that renames ScanType and ProtectionStatusChangeReason in the sibling mappers. Once that happens, the old member names no longer exist to switch on.

I'll keep the explicit switch with one arm per outcome, each mapped to its same-named counterpart, and leave the throwing default arm in place. Casting through the integer value or parsing by name would be shorter. But the ordinals of the two enums may not line up, and an explicit arm fails loudly instead of silently mislabelling a state.

The edge case is any value outside the four outcomes. That includes an undefined integer and, probably, anything left over from the old set, and all of these must still throw. Callers that compared against the old in-progress or cancelling states need a look.

A test should check that each of the four persistence states maps to its client counterpart. It should also check that an undefined integer value throws InvalidEnumArgumentException.